Popup states in the MVC States folder reach their base classes as Core.PopupState and Core.PopupState<T>, a reference that ties them to the old location. PopupState is moving to the shared MVC framework namespace. Every popup state should derive from the relocated type so the code keeps compiling and all states share one base.

Right now GroupModifierEditorState derives from Core.PopupState<DialogResult>, and its siblings, including FrontStatusState, ErrorReportState and DiscountScreenState, follow the same pattern with either the generic or the non-generic base. The base is moving into Brarovo.Front.Common.Ui.MvcFramework, so the Core-qualified name will no longer resolve. The simplest fix is to add a using for Brarovo.Front.Common.Ui.MvcFramework and write the bare PopupState name. I prefer that to a namespace alias or a long fully qualified name. It matches how the other framework types are already imported, and it keeps every state file identical in form.

Each state in the folder needs the same edit. Some files also drop a Brarovo.Front.Main.Common using that is probably no longer needed, and one file takes on Brarovo.Data, so I still need to check what those files actually use. I also have to make sure no other PopupState with the same name becomes visible through the usings, since that would make the name ambiguous. Behaviour should not change: a build plus the existing popup tests, checking that a DialogResult still comes back from this editor, ought to be enough.